During the tutorial, buying a free tap upgrade in step 1, or the free auto-damage upgrade in the later tutorial step, raises the stat by twice the item's value. Each tutorial purchase should stay free and add the item's value exactly once, so early-game balance matches the displayed stats.

In the tutorial branches of the purchase method in MarketScript, the code zeroes the cost and then directly bumps PlayerStats.dpc (step 1, for itemDpc) or PlayerStats.dps (the itemDpsValue tutorial step) by value. Execution then continues into the normal purchase path, which, as the new comment notes, applies the upgrade itself. So each free tutorial buy stacks the value twice. I could skip the normal purchase for tutorial items, but that would also skip level bookkeeping. Dropping the manual increments is simpler and keeps one place that applies stats. The effects, cost override, and tutorial advancement stay as they are.

A test should buy TapPower four times during step 1 and assert that dpc rises by tapPower.value each time. It should also check that coins are unchanged, that the displayed "TAP" text matches, and that the speech bubble closes after the fourth buy. The dps step probably deserves a similar check.